The rotation-reset code for aligning an object to a standard orientation writes its angles as ad hoc expressions such as `-(MathHelper.Pi / 2)`. That makes the intent harder to read and is inconsistent with the rest of the explorer's angle code. The angles should be expressed clearly and consistently, with the behaviour left unchanged.

The method checks whether the absolute value of `rotation.Up` along Z, Y or X equals exactly 1. It then resets `rotation` to a fixed composition of axis rotations. Each angle is spelled as a division or negation of `MathHelper.Pi`, for example `-(MathHelper.Pi / 2)` or `MathHelper.Pi / 2`. The result is a quarter turn or half turn written in a roundabout way.

I'll switch these to `MathHelper.PiOver2` and plain `-MathHelper.Pi`, dropping the redundant parentheses. I'm doing the same cleanup elsewhere: literal magic floats are becoming `MathHelper.ToRadians(5.625f)` and `1f / 12` or `1f / 7`. `PiOver2` is a named XNA constant whose value should match `Pi / 2` in single precision, so the resulting matrices should not change. I'm not touching the exact `== 1` comparisons or the order of the three `if` checks, because this is a readability change only. A test should confirm that each branch yields the same matrix as before, within float tolerance.